Every generated model class in the COM module puts a field's human-readable label, like "Codice" or "Descrizione", in the second positional argument of FieldBinding. That slot should no longer hold the caption. The caption should go as the trailing argument after the two boolean flags, so all entity classes describe their fields the same way and the label ends up where consumers now look for it.

Right now each field in this class carries a FieldBinding whose arguments are the column name, for example ATTIVO___SNG, then the Italian caption, then two booleans set to true. The caption sits in the second slot. The attribute's expected argument order has probably moved, and the caption now belongs last, after the booleans. The second slot should be passed as null, not left out. That keeps the call on the positional overload that takes five arguments. It also avoids a four-argument call where a string in position two would still bind to the old meaning. I'm not sure what the second slot means now. I'll check the FieldBinding constructors before assuming null is acceptable there.

I'm doing it this way instead of switching to named arguments because the other COM classes being updated, such as the ones with MINPRCAR_ING, IDOFRV___UID and IDTPAG___UID, all use the same positional null form. A class written differently would stand out. The column names, the two boolean flags, the PartNumber values and the FieldRule attributes stay exactly as they are. Only the caption moves, with its text unchanged. A test should reflect over these fields and assert that each FieldBinding reports the expected caption and column name and still has both flags set to true.